Psykers get too few psychic powers in character management, or none at all. A DH2 psyker currently sees only "Inferno", "Precognition" and "Winding Fate". Other powers that belong to that character's psychic discipline, such as Smite or Enfeeble, are missing. Every power set the code ties to a psyker advance (DH2 psyker, OW psyker, OW IG psyker) should resolve to the powers stored under that set in the database, so psykers can browse and buy their full discipline.

The power panel for a loaded DH2 psyker lists only Inferno, Precognition and Winding Fate. That suggests the set name the code derives for the psyker elite advance does not line up with the set names stored on the powers in CharacterData.db. As a result, only a few powers that happen to be tagged otherwise appear. Alternatively, the visible-power filter drops powers because of characteristic gates. To rule that out, the shared LoadedCharacterSetup needs every characteristic at 40, built from the characteristic source as ExtendedCharacterCharacteristic entries. With that in place, the expected list in PowerPanelTests becomes Enfeeble, Haemorrhage, Inferno, Invigourate, Life Leech, Precognition, Smite, Winding Fate. I need to fix the mapping, or the data, so that the name EliteAdvanceDataManager.GetPowerSetForAdvanceType returns for each advance and creation type matches what the database actually holds.

Patching one panel expectation would not catch the next mismatch, so I also want a database-level guard in GameDatabaseTests. It is a theory over DH2Default with PSYKER, OWDefault with PSYKER and OWDefault with IG_PSYKER. Each case builds a CreatedCharacter using the first possible talent set of that creation type and activates the advance. It then goes through GetCharacterManagementSetForCreatedCharacter and reads PowerSource.GetAllVisiblePowers(). The test must pin two things: the list is non-empty, and every returned power's SetNames contains the set name the code computes for that advance. A future renaming on either side would then fail loudly.